Several night-check tests create a user and then repeat the same five lines to switch her time tracking on since a given day. They fetch her administration settings, turn off the general-settings switch, set the active flag and date, and assert that the save worked. The duplication makes these tests noisy and easy to get subtly wrong. The test fixture's user creation should be able to give a user time tracking active since a chosen day, so each test states only what matters to it.

Today the test for a newly activated user, and the test that the night check covers every day since the last one, both call the fixture's NewUser. Each then asks the facade for the user's MitarbeiterEinstellungen via ErmittleMitarbeiterEinstellungenFuerAdministrierung. Each sets SwitchAlgemeinEinstellungen to false, ZeiterfassungAktiv to true and ZeiterfassungAktivSeit to the wanted day, and asserts that MitarbeiterEinstellungenSpeichern succeeds. Only the date differs: yesterday in one test, five days ago in the other. I could write a separate helper, but activation is part of setting up the user, and NewUser already does the manager steps the administration does. So I'll give it an optional nullable activeSince parameter after level. When the value is null, nothing changes for existing callers.

Inside NewUser the settings work has to run after SetUserOrganisationalUnit and SetUserWorkDays have succeeded, using user.ID, which is already a ulong. I'll keep the Assert.True on the save so that a failed save still fails the test. The doc comment should explain that an employee's time tracking is off until it is switched on. Once the tests drop their settings code, the Einstellungen using directive is probably unused in both files and can go. The tests themselves should keep asserting exactly what they did before.